Editing a site's log-in policy does not stick. When I change the password or the fingerprint log-in status of an existing profile and save it, the module builds the updated profile and then drops it. The saved data file still holds the old values. Saved edits must replace the old profile for that user, not add a duplicate beside it. Separately, a LanguageID of 1036 in the registry (French) leaves the UI in the default culture instead of fr-FR. And when no logger is set up, a few code paths fail on a logging call alone.

In the loop that applies entries from htWebLogInPolicy, each edited entry becomes a WDSProfile: its form ID, its IsLogInWithFP taken from m_intStatus, and its full address. The profile is then handed to objWDSWebsite.AddProfile. Right after that, both objWDSProfile and objWDSWebsite are replaced with fresh instances. Nothing in that step puts the local website object into the datastore, so the edit goes nowhere and the file keeps the old password and status. That is the user-visible bug.

I could keep the local WDSWebsite and push the whole website into the store afterwards. But that would mean working out how a whole website object merges with the one already stored. The simpler route is the store singleton, CWebsiteLogOnDatastore.GetInstance(). I call RemoveProfile first, keyed by m_strUserName, m_strDomainName, the website name and the profile's UserID, then AddProfile with the new profile. Removing first means an edited profile replaces its old copy instead of sitting next to it. If no profile with that user ID exists yet, the remove should do nothing and the add should still go through. I still need to check that RemoveProfile tolerates a missing entry. I also need to check whether the store writes to disk on AddProfile or needs a separate save, because the behaviour I want is that the file on disk holds the new password.

The culture switch maps 1035 to fr-FR, but 1035 is Finnish. French is 1036, so a French LanguageID never matches and the culture stays unchanged. Moving the French case to 1036 fixes that. The Spanish 1034 case stays as it is.

m_objLogger is used without a check in the two places that unhook and rehook OnFillingTransactionUpate before StartTransaction, and in the catch blocks of the two URL-to-name helpers. If the logger is null, the transaction never starts because the Trace call throws first. In the helpers, a null logger turns a handled exception into an unhandled one. Wrapping each Trace call in a null check costs nothing and keeps logging optional. Other uses of m_objLogger in the file probably deserve the same look.

For tests, I want one that takes an existing profile for shop.example.org (user carol), changes its password to "new-pw" and its status to 1, and passes it through SetLogInPolicyForSites. It should then assert that carol is still the only profile, that the new password and status come back when read, and that "new-pw" appears in SyraRia.WDS.xml. A second test writes LanguageID 1036 under Software\SyraRia in the local machine registry, calls SetUICulture, and checks that both CurrentUICulture and CurrentCulture are fr-FR. It needs a sandboxed registry path set up in the static constructor, and it must restore the thread cultures afterwards so other tests are not affected.